Changes made to the views tree in the client (added, removed or rearranged views and folders, and the favourites) do not reach the user's profile when the project is saved. After reloading the profile the edits are gone. Saving the project should also write the current tree and favourites, so a newly added view survives a save and reload. An anonymous session, which loads only the archive views, must not overwrite the stored tree.

Today the initialisation routine stores the project in the static field TreeOfViewsLogic.project, along with the toolbar, the timer button and the separator. Nothing connects the tree to the project's save, though. TreeOfViewsSerializer can already write a tree into the project, and favorites has its own Serialize, but neither runs when the project saves. I'll hook the project's BeforeSave event so the tree and favourites are written just before the profile goes to storage. Because everything here is static and initialisation can run again on relogin, I have to unsubscribe from the previous project first, otherwise an old project keeps calling in. The serializer works on TreeNode<object>, where a folder is its title and a view is its ВидType, while the UI tree holds ViewsTree.TreeObject. So I need a small recursive conversion: a ViewObject maps to its View, a FolderObject to its Title, and anything else to an empty string.

Anonymous logins read only the archive views. Serialising that tree would drop the user's other views, so I record вошлиАнонимно and skip the save in that case. I also skip it when tree or project is null. On the project side, SetView and the related methods have to go through the inner project when one is present, so that views set during a session are the ones the tree sees. The test should add a view through the project, save, reload the file into a fresh XMLProject as "user", and check that the deserialized tree contains that view.